The detritus size count is set from the particle-size constant through an explicit int cast, and nearby ocean model code has similar casts that add nothing. This clutter hides intent. I want it cleaned up so the code reads plainly, with identical behaviour and array sizes.

Right now m_iDetritusSizeNum is set to (int)MzOceanBaseDefine.iPARTICLE_SIZE_NUM in two places: the field initializer and the constructor path that then sizes m_DetritusSize, m_OrganicMass_3 and the other arrays. The comment there says CopyInfo depends on all four arrays having this length. The cast only helps if the constant is not an Int32, so I have to confirm it is already an int-typed value. If it turns out to be a long, an enum or a wider type, removing the cast breaks the build or changes meaning. In that case the constant's declaration is the thing to fix, not this line.

The same cleanup applies in the other model files. Dividing 1.0 by the int m_RcvInfNum already gives a double, so with 4 receivers each share is still 0.25. The (double) on dSumLength does nothing if that variable is already a double, which I still need to check. A test should confirm the array lengths still equal iPARTICLE_SIZE_NUM, that CopyInfo still copies correctly, and that the share and temperature values stay unchanged.